The DineroElectronicoAPI code is full of needless string formatting. There are string.Format calls with no placeholders, interpolated strings that only wrap ex.Message, and casts on values that are already strings. This makes the report lookups and error rethrows harder to read. I want these spots simplified so the code reads plainly, while every query, parsed id and exception message stays exactly as it is now.

In this file, the report lookup passes the filter "nombre = 'API_CargosYCreditosAplicados'" through string.Format even though it has no placeholders. The id is then read with a (string) cast wrapped around a .ToString() call, which does nothing. Both catch blocks rethrow with an interpolated string that holds only ex.Message. Each of these produces the same value as the plain form, so I can use the literal, drop the cast, and pass ex.Message directly without changing behaviour. The Convert.ToInt32 parse still throws on an empty list or a non-numeric id. The rethrow still loses the original type and stack trace.

I'm keeping the rethrow pattern instead of switching to `throw;` or wrapping the inner exception. Callers may rely on getting a plain Exception, so changing that is a separate decision. The same cleanup goes into the sibling files: placeholder-free formats on a book filter and on error messages, string.Format("{0}", puntos) becoming puntos.ToString(), and `CACR == true` becoming `CACR`. If puntos is ever a culture-sensitive number, both forms format it the same way. A test should check that the messages from failed lookups are unchanged, and that the report id still parses from the first row.